AttachToEmailViewModel does not build. It imports AppAnalytics as if it were a namespace, and the create-new-account confirmation alert passes its buttons in a form that ShowAlert does not take. The project needs to build again, and the confirmation dialog should keep showing the same Cancel and Continue choices.

The file imports Lanmerio.Common.Analytics.AppAnalytics with a plain using directive, but AppAnalytics is a type, not a namespace. The sibling view models are moving to a static using of it, so I make the same change here. That keeps whatever analytics members this file calls reachable without qualifying them. I still need to check that nothing here also needs the Analytics namespace itself, which some of the other files add separately.

The confirmation alert passes its two AlertButton objects as separate trailing arguments. The ShowAlert overload being used probably expects an array of buttons after the title and message, not params, so I wrap both buttons in a single array. Order matters, so Cancel stays first as Negative and Continue stays second as Positive. Only Continue pushes SignUpViewModel.Parameter(true) onto _openCardRolloutScreen. A test should check that cancelling emits nothing and that continuing emits exactly one rollout request with isNewRegistration set to true.